The XIL server's meta-info adapters still compile against the old TorveVia.Interfaces.TestBench.Common.MetaInfo namespace. The bench-side library now exposes its meta-info types under TorveVia.Interface and its dimension enum elsewhere. The server has to build and run against the current library, and data-type conversion (container type, element type, X/Y sizes) has to keep working as before.

Right now the data-type info constructor copies ContainerType and ElementType from the bench-side info through integer casts. It reads the X and Y sizes through info.GetSize with TestBenchMetaInfo.Enum.Dimension. TestBenchMetaInfo aliases TorveVia.Interfaces.TestBench.Common.MetaInfo, which the current library no longer provides under that name. The fix is to repoint the alias to TorveVia.Interface.Common.MetaInfo. The dimension enum, though, now lives in TorveVia.Interface.Enum.MetaInfo and not under the alias, so I name it fully qualified at the two GetSize calls. Adding a second alias would also work, but with only two call sites it adds little.

The sibling VariableInfo constructor moves to IADXMAPortVariableInfo in the same way, so the types have to line up there too. The numeric casts for ContainerType and ElementType assume the enum values still match, and that needs a check against the new library. A test should build DataTypeInfo from a bench-side info with known X and Y sizes and check that both dimensions and both enum mappings come through.